Replacing a config element that does not exist yet fails when the key has no predicate, such as "/configuration/Level". It should create the element instead. Keys with attribute predicates, such as add[@key='Port'], should create an element the same key finds later, not a duplicate.

When the node is missing, the create path takes the new element's name as the text between the last "/" and the last "[". For a plain key there is no "[", so the length goes negative, Substring throws, and the call returns false. The existing test even asserts that false for Level. The fix is to fall back to the end of the key when there is no "[" after the last "/". Comparing against the slash position also covers a "[" that appears only in an earlier path step. ZenraRix has the same length calculation in its own create path and needs the same fix.

The second problem is that a predicate key creates a bare element with no attribute. A second replace with the same XPath then finds nothing and probably appends another add. I plan to parse the @name='value' or "value" pairs after the element name with a regex and set them as attributes, so the node the key describes really exists. A test should pin four things: Level now returns true, replacing Port twice leaves the value "81", exactly one add child remains, and the existing Name, Mode and Count cases keep working.